The printed employee card doesn't look right. Name, personnel number and org unit run together on one line with tab gaps, and the passport photo an employee has (as set in the employee dialog) should appear on the card. The three texts should stand on separate lines under or next to the photo.

The licence/about dialog, shown at every start and under Hilfe → Über, should have a clean title: "Zeiterfassung, Version …" on the first line and "Copyright © <year>" on the second, with no empty parts or stray separators.

Today the card report from FacBerichte.LiefereKartendruck puts name, personnel number and org unit on one row. An existing logic test pins that layout: its RTF export must contain "Muster Anna\tab 17\tab Werk". That test builds the employee with an empty TBenutzerPassbild and never sets a photo, so nothing checks that the photo reaches the output. I want each text on its own line and the photo drawn. The old test contradicts the new layout, so I drop it rather than loosen it.

The replacement test belongs in the Mono UI test class next to the other report tests. It creates a small System.Drawing.Bitmap, assigns it through Passbild the way the employee dialog does, and disposes the bitmap straight away. That also checks the stored photo doesn't depend on the caller's bitmap staying alive. The test then exports the card to PDF and RTF. In the PDF it asserts "/Subtype/Image", which only appears if the image is embedded. In the RTF it asserts "Muster Anna\line 17\line Werk", which pins the order and the line breaks. The report definition itself also has to change so it lays out the image and the stacked text fields.

For the licence dialog, the title should read "product, version", a line break, then the copyright year. I need to check how LabelTitle is assembled so that a missing part leaves no dangling comma or blank segment. The test logs in as super user, catches the dialog when LizenzDialog._Anzeigen opens it, reads the label and closes the dialog. It matches the whole text against a regex. That regex requires a version starting with a digit and containing no commas or spaces, accepts either line ending, and requires a four-digit year at the end, so any empty or extra part fails.